On Mono, asking for the friendly OS name throws instead of returning something usable, because WMI is not implemented there. Anything that reports the OS, such as the installer's statistics to the tracking service, fails. On such systems the OS should be reported as unknown, as it already is when WMI returns nothing.

GetFriendlyOSName builds its query straight on a ManagementObjectSearcher for Caption from Win32_OperatingSystem and calls Get() inline. On Mono, that Get() throws NotImplementedException. Nothing catches it, so the exception propagates to every caller. The code already treats an empty WMI result as "Unknown" through FirstOrDefault and UnknownCaption, and a platform with no WMI is the same situation. So I want to fetch the collection on its own first, catch only NotImplementedException around that call, and return UnknownCaption from there.

I keep the catch narrow. A general catch would also hide real WMI failures on Windows, and that is a different decision. The rest of the LINQ query then runs over the fetched collection exactly as before. The installer statistics test probably relies on this, since it expects "Unknown; Unknown;" after the version. A test should pin that Mono path and also check that an empty result still gives the same caption.